The random IAP offer, opened from the main screen's offer button, has no test coverage. Nothing checks that the offer's title, gold, gift grid and countdown are shown, that an unpaid store answer credits nothing, or that an approved purchase credits the player, reloads the now-empty offers and closes the window. Separately, the existing pack test checks "no receipt was ever sent" over the whole shared session, so it breaks once any other test validates a receipt first. I want the random offer covered end to end, and the pack check made independent of test order.

The pack test in this class asserts that an unpaid store answer sends nothing by calling game.Asked(VALIDATE_PAYMENT_RECEIPT) and expecting false. That is a question about the whole history of the shared game fake, not about this click. A later test in the same class already counts receipts with Sent(...) before and after a click, which suggests the fake keeps a running tally across tests. Once another test sends a real receipt, and the new one will, Asked turns true and the pack test fails depending on run order. The fix is to take the same approach the month-card test uses: record Sent(VALIDATE_PAYMENT_RECEIPT) before the click and assert the count is unchanged afterwards.

For the random offer I build one IapGDS with iap_id 2010, title key "iap.pack.1", 500 gold and four reward entries, and script IAP_RANDOM_LIST to return it with next_time an hour ahead. The answer closes over a bought flag so that once the receipt has been validated, the list comes back empty; that lets me observe the reload-and-close behaviour instead of just the credit. The receipt answer sets bought and returns a resource snapshot with 600 gold. I clear PaymentProxy.Instance.iapRandomList first so a cached list from an earlier test does not skip the request.

I open the dialog the way a player would, through MainGame.Instance.chrome.rightLayout.OnIapRandom(), rather than opening IAP_RANDOM_DIALOG directly, because the button is what triggers the fetch. Then I find the IAPRandomItem in the window and pump until its gkList has visible rows, since the list fills in only after the reply arrives. The checks are the translated title, the gold label "500", and the gift grid: four rewards should lay out as two rows, the first reward's count reading "2", the third slot of row one active and the second slot of row two hidden. That pins the row width and that unused slots are turned off rather than left showing stale data, though I should still look at IAPRandomGridItem to confirm the per-row count matches what I assume.

The countdown is the awkward edge. With next_time at ServerTime plus 3600 it may read 01:00:00 or already 00:59:59 depending on when the label is refreshed, so I match the shape with a pattern allowing a leading 00 or 01 hour rather than an exact string. That still catches a missing timer or one formatted in some other unit.

For the purchase I mirror the pack test: first an unpaid click on the card's Buy button, run the loop a little, and assert no new receipt was sent and gold stays at 100. Then I turn on UnityPurchasing.testPurchasesApproved for exactly one click and reset it in a finally block, so a failing assertion cannot leave it on for later tests. Afterwards I pump until gold is 600 and the dialog is gone, which covers the credit, the reload returning nothing, and the window closing on an empty list in one wait.

Nothing outside the test class needs to change for this; both edits stay within the existing fixture helpers (game.Answer, game.Pump, Sent, Program.RunUntil). What the tests should pin down is that the unpaid path is measured as a delta, so order no longer matters, and that the random offer's full flow from button to closed window holds.